When one MCX index additional-data record is copied into another, some fields are left behind. The previous close price, the weekly close, high and low prices, the monthly high and low prices, and the 52-week high and low message timestamps keep the target's old values. The rest of the record takes the source's values. Downstream consumers then see a record that mixes fresh and stale data, which is misleading for price and range displays. The copy should carry over every one of these fields so that the target fully mirrors the source.

The copy routine takes a TickerPlant MCX index additional object. It copies the FT code and the 21-byte index name with Buffer.BlockCopy, then assigns the 52-week high and low, the lifetime high, the previous-day high, low and open prices, and m_nPreviousToPreviousDayClose. After that it copies the sums over 19 and 49 days. A comment says plainly that the weekly, monthly, previous close and 52-week timestamp fields are not copied. That leaves a target half updated: for example, m_nWeek52HighPrice changes but m_nWeek52HighMsgTimeStamp still points at the old event. The comment gives no reason for skipping them, and since they belong with the fields that are copied, the gap looks like an oversight, not a deliberate choice.

I'll add direct assignments for the eight fields: m_nPrevClosePrice, m_nWeekClosePrice, m_nWeekHighPrice, m_nWeekLowPrice, m_nMonthHighPrice, m_nMonthLowPrice, m_nWeek52HighMsgTimeStamp and m_nWeek52LowMsgTimeStamp. I'll put them next to the other previous-day assignments and drop the comment, which would no longer be true. Plain field assignment matches the style of the method. Moving to a memberwise or reflection-based copy would be a bigger change than this needs. I should still check whether any caller depends on the old behaviour, meaning it expects the target to keep its own weekly or monthly values after the copy. I should also check the rest of the method for other fields that are missed.

A test should fill the source with distinct values in all eight fields, copy it into a target that holds different values, and assert that each field now equals the source. It should also check that the fields copied before, such as the 52-week prices and the day sums, still come through unchanged.